The test UnreachableOrRefusingServerGivesNoSuccess blocks on Downloader.Get by reading .Result. That is the sync-over-async pattern, which risks deadlocks and trips the xUnit analyzer warnings. The test should await the download calls and stay asynchronous, with unchanged assertions.

Right now the test is a void method, and it calls Downloader.Get twice, taking .Result each time. The first call is against Kore.url while the phone points at an unreachable port. The second is against Server.Url for a deletestation request. Blocking on .Result inside an xUnit test can deadlock if Get captures a synchronization context, and the analyzer flags it. The related cleanup elsewhere, replacing Assert.False with Contains by Assert.DoesNotContain, suggests the goal is to clear analyzer complaints across the tests.

The fix is to make the method async and return a Task, written as System.Threading.Tasks.Task, probably because there is no using for that namespace. Then I await both Get calls. Taking GetAwaiter().GetResult() instead would still block, so that is not an option. The callback-based GetStationPrices stays as it is. The assertions stay the same: Get on an unreachable server yields null, and the refusing server's reply does not contain "saved:". The await inside the using block is fine because the phone is still disposed after the first await returns.